The trade status control that shows a trader connection's record no longer builds. It refers to position directions by names (buy, sell, none) that the infrastructure's position direction enum does not define; at the moment that enum has no members at all. It also uses a connection status name that probably no longer matches the connection status enum. The control should build against the shared enums and keep working as before: buy, sell and square position icons, the position summary line, and an error icon for a connection that is not established.

Today the control starts with positionDir set to PosDirection.buy. Its initial update passes PosDirection.none so that the state differs from the field defaults and the position image always gets assigned. The record text prints "No position" when the direction is none. Otherwise it prints the direction, the lots, the price and the SL, TP and profit values. UpdatePosition picks pos_sell for sell, pos_buy for buy and pos_square for anything else. The connection status switch maps Disconnected to journal_error. None of these direction names exist, because PosDirection has no members. The shared enum is being filled in with None, Long, Short and Closed, so the control has to use those names. I also switch the status case to ConnectionStatus.NotConnected. I still need to confirm that name in the ConnectionStatus enum.

I map the names one to one: buy to Long, sell to Short, none to None. I don't keep lowercase aliases in the enum, since the other enums follow PascalCase. The initial call with None still differs from the default of Long, so the image is still assigned on the first update. One visible effect is that the summary line puts the enum name into the text. It will now read "Long 1 lot at …" where it used to say "buy". Closed is a new value. It falls to the square icon, and because it is not None the line shows the full position text. I need to check whether that is the intended text for a closed position.

Tests should cover these cases. None gives "No position". Long with exactly one lot gives "Long 1 lot at …", and 0.1 lots gives "0.1 lots". Short, Long and None or Closed pick the sell, buy and square icons. NotConnected shows journal_error. Other code that used the old direction names probably needs the same renaming.